The tests check that a mask-price event updates the stored mask price, but nothing checks that the on-screen price label shows the new value. The quarantine-news test's name also claims a two-week span that the name should not assert. The tests should cover the label and carry an accurate name.

In the test that clicks OK on a price event, the asserts cover mood dropping by 5, `GameInfo.MasksMoney` becoming `(int)(price * 1.5f + 0.5f)`, stock dropping by 3, the activity cost and the event text line. Nothing checks what the player actually sees in the "MasksMoneyText" element. The model could be right while the label stays stale. I want one more assertion through `Play.TextOf("MasksMoneyText")`. It should compare against the same format the UI builds: "口罩当前价格: ", then `GameInfo.GetMasksMoney`, then " 元". Building the expected string from `GetMasksMoney` ties the label to the displayed getter instead of copying the rounding formula a second time.

Separately, `ADangerousOutingAddsQuarantineNewsForTwoWeeks` has a name that promises a duration. I rename it to `ADangerousOutingAddsQuarantineNews`. The test body still needs a look to confirm it doesn't rely on the two-week claim. No production code changes here.